The figure-detection tests check each recognised stroke, but nothing checks what happens when a plain tap follows a recognised figure on the same detector. A tap should give no figure there, so state left over from the earlier stroke cannot cause false gestures in use.

The test drives one detector through a run of strokes, including left, right and the five-point lightning zigzag, and checks that each returns the expected Figures value. Every stroke has several points. None is a single-point stroke, and none checks that the detector starts fresh after a stroke it recognised. If the detector keeps points or a last-figure value between strokes, a tap could wrongly report the previous figure. I have not checked whether the Stroke helper or the detector resets between calls, so that still needs a look.

The simplest guard is to add one more assertion to the same test, right after lightning. It calls Stroke with a single point at the centre, 0.5w by 0.5h, and expects Figures.none. Putting it in the same test, and not in a new one with a fresh detector, is the point, because the case under test is the carry-over of state. No production code changes with this. If the assertion fails, the detector's reset logic is what needs fixing.